The on-screen notice state is moving to new member names as part of a naming cleanup across the project: its text colour is now called `Tint` and its visibility flag is now called `IsActive`. The method that builds a `Notice` from the current selection's label still uses the old names, so the build breaks until it follows the new ones. Every branch must keep working as before: gold text by default, the light-blue colour when no charge points are free, and the grey fallback text when a health or power bar is nearly empty.

This method reads `sel.Label` and checks it against a series of `StringTable` entries. The first entry that matches sets the notice. It starts with a `Notice` whose colour is `Color.Gold`. Each matching branch turns visibility on and fills in text, a fill value, or a health or power ratio. If nothing matches, the notice is returned untouched, so visibility keeps whatever default the type gives it. The colour is overridden in three places. The charge branch uses gold when `pts > 0` and (150, 220, 255) otherwise. The health and power branches use (150, 165, 190) together with fallback text when the ratio is below 0.005.

The fix itself is mechanical. The colour and visibility members now have to be written as `Tint` and `IsActive`. I considered keeping the old names on `Notice` as forwarding aliases so this file would not need touching. I decided against it. The rest of the project is getting the same treatment, such as `LocalPlayer` in place of `Hero` and `DeltaSeconds` in the hover code. Aliases would leave two names for one property, and the old ones would keep spreading. Renaming the call sites keeps a single vocabulary.

Nothing about the logic should move. I keep the gold initializer, the exact ternary on `pts > 0`, the `< 0.005` thresholds, and the three RGB triples exactly as they are. The `HealthRatio`, `PowerRatio`, `Fill` and `Text` assignments keep their current names. Only the colour and visibility members change. Probably whatever draws the notice also reads these two properties, and it needs the same rename. I still need to search the project for any remaining reads or writes of the old names on `Notice`, so none survive in code that happens to compile against something else.

A test should pin down the returned state for each label case: that the notice is active with the expected tint and text. It should cover the charge branch with zero and non-zero free slots, and the health and power branches just below and just above the 0.005 cutoff. It should also check that an unmatched label yields an inactive notice with the gold tint.